The GL codes web page class still refers to the shared library types under their old "Garletor" names: its base model, the GL code model and loader, and the payment type and expense type models and loaders. Those shared types are being renamed to an "Sdl" prefix across the solution, and the POS controller, invoice and ESD interface code are moving over with them. This class needs to follow so the project builds against the renamed types. Its behaviour must not change: the same GL code rows, account types and refund handling as today.

This class builds the rows of the GL codes table. On construction and load it asks `GarletorGLCode.CheckAccountingExported()` whether stock, purchasing and rewards are in use. It loads products through `SdhProduct.LoadAllForGLCodes` and GL codes through `GarletorGLCode.loadall("")`. It then walks payment types and expense types from their `LoadAllForGLCodes` loaders and keeps those that have transactions or are active. `GetCodeInfo` finds the matching GL code through `getGLCode` and sets the row's account type. A payment ID of 31, or one that `GarletorPaymentType.IsRefund` reports as a refund, becomes a current liability. The class inherits from `GarletorGLCodesWebModel` and holds a list of `GarletorGLCodeModel` plus a default new one.

The shared model and data-access types are being renamed from the Garletor prefix to Sdl. Other files already use `SdlPaymentTypeModel`, `SdlExpenseTypeModel`, `SdlPaymentType.GetPaymentTypeName`, `SdlExpenseType.GetExpenseType` and `SdlInterfacesModel`. Once the old names are gone, every reference here fails to compile, so this file has to switch too. Each use becomes its Sdl counterpart: the base class, the GL code model and static loader, and the payment and expense model and loader types.

Not every Garletor name moves. Other files still use `GarletorCache.ActiveVenue`, `GarletorCache.PaymentTypes` and `GarletorAccount.IsTaxable`, so the rename is limited to specific model and loader types. I change only what corresponds to a renamed type. The class's own name, `GarletorGLCodesWeb`, and its constructor stay as they are, because callers refer to it by that name and it is not in the renamed set.

I could leave the old names working through type aliases or thin subclasses. That would hide the rename behind a second name for the same thing. It would also stop compiling if the base class ever gained members that derive from the concrete type. A direct rename is mechanical, lets the compiler catch every missed reference, and matches what the neighbouring files do.

Edge cases are few because logic is untouched. The literal 31 check, the `IsRefund` calls, the `TransExist || IsActive` filters and the `mNewGLCode` fallback in `getGLCode` all stay exactly as they are. The three refund branches write slightly different strings, "Current Liabilities" in one and "Current Liability" in the others. I should not fix that in passing; it is a separate question. The tuple deconstruction from `CheckAccountingExported` must still have four elements with the first discarded. That holds as long as the renamed method keeps its signature, which is probably true but worth confirming.

Beyond this file, I still need to look at any other code that references the old GL code, payment type or expense type names, and at the base model's members. The compiler will find those. For testing, the useful check is a GL codes load comparison: for the same data, the rows should have the same IDs and the same GL account types. Refund payment types and payment type 31 should still come out as current liabilities. Inactive payment and expense types with no transactions should still be left out.